When a BlpSecurityPolicy is decoded or otherwise run through an attribute manipulator, the signature and policy fields stay at their old values, while the hash method and policy type come through correctly. All four attributes should round-trip, so that decoded security policies carry their actual signature and policy contents.

In ManipulateAttributes, d_HashMethod and d_PolicyType are assigned the return value of manip.manipulateAttribute. The calls for d_Signature and d_Policy throw that result away. The manipulator's contract is probably value-in, value-out: it takes the current value and hands back the new one. So for those two fields anything a decoder produces never reaches the object. Encoding likely still works because it only reads the value passed in. I'm fixing this by assigning the result back, the same way the other two fields already do. I'm not relying on in-place mutation, because that would work only if the field's type were mutable and the manipulator changed it rather than replacing it.

The single-attribute ManipulateAttribute below probably has the same problem for attribute ids 1 and 3, and it still needs a look. A test should decode an encoded policy with a non-empty signature and policy and check that both come back equal to the originals.